The database methods load WPF message-box types even when the query succeeds, so they cannot be used where the WPF assemblies are missing or unwanted, such as a headless host or a test. Database calls should work without WPF, and errors should still show the themed message box.

Right now, when `executeQuery` catches an exception, it logs a truncated message with `Logger.Error` and then calls `ThemedMessageBox.ShowFromWinForms` inline, passing `MessageBoxButton.OK` and `MessageBoxImage.Hand`. Those are WPF types. Because the call sits in the data method's own body, the runtime probably has to resolve those types when it compiles that method, not only when an error actually happens. So a plain successful query still pulls in WPF. That is the dependency I want to cut.

My fix is to move the dialog into a small private static helper that takes just the text, the caption and a bool choosing `Hand` or `Exclamation`. The data method then mentions only strings and bools, and WPF is touched only when the helper runs. I have the helper call the longer overload with `true, null, null`, matching how the sale and payment catch blocks call it, instead of the short five-argument form used here now. Using a bool instead of passing the `MessageBoxImage` keeps enum types out of every caller's body.

The same inline pattern exists in the sale, payment, `executeQueryWithValue` and collection-delete catch blocks. Those all need the same treatment. One of them uses `Warning` today and would map to `Exclamation`, which I need to check is acceptable. The logging and the `executed` return value stay as they are. A test should run a successful data call in a process where WPF cannot load and confirm it completes. It should also confirm that a failing query still logs and raises the dialog.